The Canvas overload of BeginRotation is documented as doing the same rotation as the Image overload, but its parameter has a different name. The two overloads should read alike, with the Canvas overload's parameter named like the Image one's, and rotation behaviour unchanged.

Today BeginRotation(Canvas oCanvas) builds a Storyboard and a DoubleAnimation. It sets a fresh RotateTransform as the canvas's RenderTransform, targets "RenderTransform.Angle", and begins the storyboard on that canvas. Its comment says it mirrors the Image overload, which probably takes a parameter named oImage. I want the Canvas overload to use oImage too, so the pair reads as one operation on two element types. Renaming the parameter and its three uses is all it takes. I keep the Canvas type and the rest of the body, so the animation stays the same.

The name now says "image" while the type is Canvas, which is a little misleading. The type still makes the meaning clear. Any caller passing the argument by name as oCanvas would stop compiling, so I still need to check call sites. Other views are getting local renames at the same time. A test only needs to confirm that a canvas still spins with its RenderTransform angle animated.